When the truck hitches a trailer at a pickup, the trailer is not turned to face the truck's heading. It is only roughly aligned, and the joint then yanks it into place. The trailer should take on the truck's yaw exactly, keeping its own pitch and roll, so that coupling looks right whatever direction the truck faces.

ConnectCargo currently builds the trailer's rotation by putting the y component of the player's quaternion into a new quaternion. The x, z and w come from the cargo's own rotation. A quaternion component is not an angle, so this is not a yaw rotation and is generally not normalized. The trailer ends up only roughly lined up, and the CharacterJoint snaps it. I'll build the rotation with Quaternion.Euler instead, from the cargo's eulerAngles x and z and the player's eulerAngles y. Copying the player's whole rotation would also align the trailer, but it would throw away the trailer's own pitch and roll, which I want to keep.

The delivery test should turn the player to 90 degrees of yaw before stopping at the pickup. It should then check that the trailer's quaternion has y and w near 0.7071, to three places. That is only correct if the trailer was level, which it probably is at spawn.

Separately, I'll keep the unparented counterweight in a field and destroy that object, rather than using GameObject.Find by name. Dropping an unhitched cargo should also clear it.